The screen for moving plates off the line between buttresses (FrmTurnoffMoveButtress) has only one test, and it checks nothing but the condole query. The move itself, its refusal when no shift is chosen, and the printed report are untested, so a regression in any of them would go unnoticed. I want tests that pin down each of these as an operator sees it. A move must change the plate's buttress, record who moved it and in which shift, and show in the next query. A move without a shift must say so and record nothing. The print must use the right heading and columns.

Today the only test for this screen inserts one row into KCJ_TURNOFFLIST_ZW and one into KCJ_TURNOFFBUTTRESSLIST_ZW. The buttress is a random 'B…' code that exists nowhere else. The test opens the form with the literal "@1@MoveButtress", ticks chk_Condole, types the condole and checks the BILLETID column of dg_TurnoffButtress. That is enough for a query. A move, though, needs a target buttress the cmb_NewButtress combo can offer, and a random code with no buttress record probably is not one. So before I can test a move, each plate's buttress has to be a real buttress of the plate area.

I'll pull the setup into a helper that puts one plate off the line on a given buttress and condole. The same helper also makes sure the buttress exists in KCJ_BUTTRESS_ZW under area '对外加工(板材)', type '1', valid. It uses ON CONFLICT DO NOTHING so that repeated calls, or two plates on one buttress, don't fail. A second helper does the condole query and returns the grid, since every new test starts with it. The existing query test keeps its meaning but is rewritten on top of these helpers. It now opens the form with the class's Key instead of repeating the literal, so all tests open the screen the same way.

For the move, the target buttress also needs a plate of its own under another condole, which makes it a live buttress in the area. I probably need that for the combo to list it. The handler combo reads people from KCJ_BASEDATA with sort code 514001. The shift and team combos read SCM_BASE_INFO with 3002 and 3003, so I seed unique entries for each. After selecting the row, choosing buttress, handler, shift and team, and clicking MoveButtress, I answer dialogs with OK. Then I check four things: the "调整提交成功" message, the plate's new BUTTRESS in KCJ_TURNOFFBUTTRESSLIST_ZW, and the move log row in KCJ_TURNOFFMOVEBUTTRESSLIST_ZW with NOW_BUTTRESS, HANDLEMAN, CLASSORDER and CREATOR "tester". The fourth is a fresh query showing the new buttress, so the grid really reflects the stored state.

The refusal case clears cmb_BC and clicks MoveButtress. The test expects the "请您确认您要转堆的班次" prompt and no move log row for that billet. That pins down that the check happens before anything is sent, not after a partial write. I leave the buttress and handler empty here on purpose. The shift check must fire on its own, but I should confirm that the screen checks the shift early enough that empty other fields don't produce a different message first.

For print, the screen opens a dialog holding a UCGridPrint named ucGridPrint1. I'll capture that control from inside the dialog handler and check three things after the dialog closes: its HeadText "板材加工成品堆垛实物反映表", that PrintTable has exactly the chosen Chinese columns, and that the single row's 块序号 is the billet. I compare column names as sets because their order is layout detail, not behaviour.

Every code is made unique, so tests don't see each other's rows in the shared database. Each form is closed at the end. Nearby test classes for other screens are being written the same way, so keeping these helpers and naming consistent with them matters.